The fragment file system's check runs do not classify their findings consistently. A broken link that is about to be removed is tagged only as generally fixable, so a caller cannot pick out version-related problems by category. Links should carry a category that says what kind of problem they are. Alongside that, the per-fragment path enumeration should build its paths on the fragment directory naming that the rest of the file system uses.

Right now the broken-link loop reports "Link {link} points to non-existing version, removing it" with FileSystemCheckFlags.Fixable. That says only whether the finding can be repaired, not what kind of finding it is. The other check sites are moving to category flags such as Old, Corrupted and Missing, so this link check should use Versions. The link is still dropped only when check.Fixed is true. The message and the Warning level stay as they are. I need to confirm that Versions exists in the flags enum and that callers filtering on Fixable don't quietly lose this check. That filtering probably lives in the check options, so I should read it before deciding.

In the enumeration that yields (path, bytes) pairs, references without a FragmentSignature are still skipped. The path now comes from FragmentDirectoryName(reference) / fileName instead of GetFragmentDirectoryPath, so I must confirm the two helpers return the same relative directory.

A test should pin two things. A broken link should produce a Warning check flagged Versions and be removed only when the check is fixed. The enumerated fragment paths should match the names from before.